The wallet pop-up can't be reached and doesn't work with the current menu framework. Tapping the wallet in the top bar does nothing. The wallet still closes and takes champions through older menu-stacking, menu-combination and controller singletons, and its currency list is never filled. The wallet should open from the top bar onto the root's pop-up stack. It should list the profile's currencies with the player's amounts and offer the heroes the profile doesn't own yet. Taking a champion should add it to the profile, and back or close should pop the wallet off the stack.

Today the wallet wires its two lists through `ItemDataHandler` and `ItemTapHandler` properties. Closing, whether by button or back key, goes through `MenuStackingSystem.Instance.Pop()`. The close button then calls `MenuCombinationSystem.Instance.ApplyMenuCombination()`, or logs a warning when that system is missing. Taking a champion logs its `Sku` and calls `MenuController.Instance.Catch`, and the reset button calls `MenuController.Instance.DebugResetGame`. `CurrenciesItemDataHandler` and `RefreshCurrencyList` are empty, so nothing would show even if the wallet opened. In the top bar, `WalletTouchEndHandler` is an empty method that nothing subscribes to. The wallet is also absent from the pop-up types the UI instantiates.

The root cause is that the wallet was never moved onto the root's pop-up stack and the profile bridge. The fix is to close with `Root.PopUpStack.Pop()` in both the close handler and `OnBackKeyPress`. The combination call and its warning can go, because the pop-up stack handles what comes back on top. For the lists I switch to `ListViewItemDataHandler` and subscribe to the `ItemTap` event. The currency list takes `PlayerProfileBridge.Instance.CurrencyIDs` as its data. Each item's renderer is fed a `TextBase` with that currency's amount from the profile. I keep the existing order: handlers first, then the refresh, so the first render already goes through them.

Taking a champion becomes `AcquireHero` on the profile with `DateTime.UtcNow`, logged via `Ixtarex.Log.Info` with the hero's `HeroID`. I considered keeping a controller-style catch call. The profile is now the owner of heroes, though, so going straight to it avoids a second path. The debug reset has no counterpart on the profile, so its handler becomes a no-op rather than calling into the old controller.

A few things need care. The item handlers assume the data shapes: a string id for currencies, and a champion value object for heroes. They also assume the renderer is an `ItemRenderer`, so the casts must match whatever the lists are fed. The currency path reads `PlayerProfileBridge.Instance` while taking a champion uses the `_playerProfile` field. That mix probably works but deserves a look. `ItemTap` is subscribed with `+=`, so if the setup method could run twice the handlers would fire twice; I should check how often it runs.

Alongside this, the champion list lives in a separate partial with the list fields. It shows the table's heroes the profile lacks, and re-refreshes after a tap takes one. The champion rows need a small value object carrying the hero's data. The top bar's wallet button subscribes its touch-end handler in `RegisterEventListeners`, with a matching removal, and pushes the wallet type onto `RootManager.Instance.PopUpStack`. The wallet type is added to the pop-ups the UI instantiates. A test should tap the top bar's wallet button and assert that the wallet is on top of the pop-up stack. It should check that the currency list has an item per profile currency, and that the hard currency's item text equals the profile's amount of it.